The WelviRix Cobra CAP import merges separate tasks that share a work package, because each row's task key and record ID come only from CA1-CA2-CA3-WP. Each task needs its own key. Clicking the import without the CAP export open should only prompt the user to open it and leave the workbooks unchanged.

Right now each Cobra row builds code from CA1, CA2, CA3 and Work Package, then uses it as tGUID, and code plus Resource becomes RecordID. Two tasks in one work package with the same resource end up with the same RecordID and the same tGUID. Downstream grouping probably folds them into one. The CA1-CA2-CA3-WP string is still the link ID the Cobra files use, so it stays as the fallback ID. I add the row's UID to a separate task key, use that key for tGUID, and build RecordID from it. I add a comment explaining why the two keys differ. How rows behave when UID is missing still needs a look.

Since I'm changing the import, I also want a test for the guard on the empty case. The test starts the host with WelviRix and no file, clears Dialogs.Seen, and clicks BtnLoadCobraCAP. It asserts that a dialog containing "Open the Cobra CAP export first" appears and that Workbooks.Count is still 1, which probably means no workbook gets created on that path.